Several parameter and field names in the project say something other than what they hold. In EulerCycle, the walk's starting vertex is called `depth`. Other names have the same problem: `islock` is true for open levels, `pack1` holds any pack's level files, and `HideAllows` hides arrows. Readers are misled and comments have to explain the names away. The names should say what the values mean.

In EulerCycle the constructor takes `paths` and an int called `depth` and passes it straight to both `eulerCycleUndirected` and `eulerCycleUndirected2`. The summary comment already says the walk starts from "the vertex passed as depth", so the value is a start vertex, not a recursion depth. The name probably makes callers think they can tune how deep the recursion goes. I'll rename it to `start` in the signature, in both call sites and in the summary. Behaviour stays identical: both walks still run and only the stack result is kept. Since only the parameter's name changes, positional callers are unaffected, though any named-argument callers would need a look.

This is part of a wider naming cleanup, not a standalone fix. `Board.pack1` becomes `levelFiles`, and every use in the play, editor and board code has to follow. `HideAllows` becomes `HideArrows`, and PlaySceneHandler's call must follow. The inverted `isLock` in LevelWidget and LevelSceneHandler becomes `isOpen`. I'm renaming rather than flipping the boolean, so the logic stays the same and the apologetic comments can go. In PackageWidget, `process` becomes `progress`. No behaviour test is needed beyond compiling and checking that the Euler output is unchanged.